Building the serializer directory fails outside Visual Studio. Enumerating the Candle model assembly's types throws, because the new package class depends on the shell and cannot load without it. The directory should still list every loadable model class, so that serialization and tests work without Visual Studio.

Right now the directory property builds its entries by calling typeof(CandleDomainModel).Assembly.GetTypes() and looping over every type. For each type it looks for a static DomainClassId field and a matching "…Serializer" type. Now that the assembly contains a package class deriving from ModelingPackage, GetTypes probably throws ReflectionTypeLoadException when the Visual Studio shell assemblies are missing. One type failing to load kills the whole directory. That would likely also break the repository provider, which now reads .cml files through a Store, and the new tests.

I could filter by namespace or load types one by one, but catching ReflectionTypeLoadException and using its Types array is simpler. That array holds the types that did load and null for the ones that failed, so the loop has to skip nulls. Nothing else in the loop body needs to change. A test should load and serialize a model outside the shell and check that it round-trips.